Opening the zone page does not set up its special-pack buttons or start showing the packs. The buttons can reflect a stale state, and a pack the player already owns may still appear. Each time the zone page opens, its pack entry buttons should update to match what the player owns, and the available packs should be shown.

Today ZonePage only holds a reference to SpecialPackManager and does nothing when it opens. Nothing ties opening the page to UpdateAvaiablePacksButton or StartShowPack, so the buttons and the pack display depend on whatever ran before. The page should refresh itself every time it appears, not only on first load, because ownership can change between visits. That makes OnEnable the right hook, not Start or Awake, which run only once. OnEnable calls UpdateAvaiablePacksButton first, then StartShowPack, so the buttons are correct before any pack shows.

The catch is the test fixture. Its helper builds ZonePage on an active object, so OnEnable would fire during setup before SpecialPackManager is wired, and that probably throws. The fixture should build the Zone object inactive and add the component then. The test should mark the shadow lady pack as owned and then activate the page. It should check that the starter pack shows and that shadowLadyPackBtn is hidden. It should also click premiumPackBtn and check that the premium pack shows.